Two problems on the train selection screen. Pressing Previous on the first train or Next on the last one seems to leave the screen stuck: after that, the navigation buttons probably stop responding. Tapping share-to-unlock and then switching trains before the unlock lands unlocks whichever train is selected at that moment, not the one the player shared for. The buy/unlock panel can also end up showing the state of the unlocked train rather than the train on screen. Players should get the train they shared for, and the panel and buttons should always match what they are looking at.

OnPrevClick and OnNextClick change i_CurrentTrainSelected and, when it goes past either end, clamp it and return early. No animation runs on that path, and GlobalVariables.mMenuState is not touched. The new comment talks about the buttons "responding again", so I suspect the menu state is moved away from eMENU_STATE.TrainSelection somewhere before these handlers run, and the end of the animation normally puts it back. I still need to confirm where that happens. If it does work that way, the early return leaves the state stranded and input stays blocked. The minimal fix is to set mMenuState back to TrainSelection on both clamp branches before returning, so the behaviour at the ends stays the same otherwise.

ShareToUnlockTrain calls Invoke("UnlockIt", 2), and UnlockIt reads i_CurrentTrainSelected + 1 only when it fires. A Next or Prev press inside those two seconds that moves the selection changes which train gets unlocked. Cancelling the Invoke on navigation would throw away a share the player really made. Blocking navigation during the delay would feel broken. Capturing the intended ID at share time in a field, iSharedTrainID, and having UnlockIt use it keeps the intent with no extra plumbing. One thing still needs a look: a second share before the first fires overwrites the field, and both pending calls would then read the later value.

Once the unlock is decoupled from the current selection, the refresh at the end of OnUnlockTrain also has to change. It calls SetVisibilityOfBuyButton(trainID), which draws the panel for the unlocked train even when the player has since moved to another one. I'll pass i_CurrentTrainSelected + 1 instead, so the panel always reflects the visible train. For the normal case, where the two are equal, nothing changes. Other callers of OnUnlockTrain that pass the current train get identical behaviour.

Tests should cover four cases. Pressing Prev at index 0 and Next at the last index should leave mMenuState at TrainSelection and the index unchanged. Sharing on train A and then switching to B before two seconds should unlock A and leave B locked. After that delayed unlock, the buy panel should show B's status. A plain share with no navigation should unlock and refresh the same train as before.